Two local variables in the folder-tracking code have names that mislead whoever reads them. In the loop that builds a folder's path, the variable called `parentFolder` actually holds the current folder, not its parent. In the folder-added handler, a local integer `folderType` holds the database type code but shares its name with the object's own folder-type member, which is used a few lines away. That makes the move-back and update logic hard to check. Rename both so each says what it holds, with no change in behaviour.

The path-building loop walks up from a folder towards the root. On each pass it reads the folder's name and EntryID and assigns `folder` to a variable named `parentFolder`. It then asks `folderMonitor.ReleaseComFolder` to release `folder` and reassigns `folder` from `parentFolder.Parent`. The `finally` block releases both. The comment already says the variable keeps a handle on the *current* folder so its `Parent` can still be read. The name says the opposite, and anyone reasoning about which COM object gets released when will misread it. `currentFolder` matches both the comment and what the code does.

The folder-added handler has the worse problem. It declares a local `int folderType` from `GetFolderTypeFromEid(folder.EntryID)`, where -1 means the folder is not in the database. It passes that into `IsFolderLockedByEid`. In the same `if` block it calls `OnCreateFolder(folder, EntryId, this.folderType)`, which is the member, not the local. So one expression relies on the `this.` qualifier to mean something different from the bare name right above it. Later the local is overwritten with 0 under a news folder or 5 otherwise. It then drives `FolderNameExistsForParent`, the clip-under-news check (`== 5`), the news-under-clippings check (`!= 5`), `SetFolderMovedByEid` and `UpdateFolderByEid`. Nearby code also compares `this.Foldertype` against the `FolderInfo.FolderType` enum. With three near-identical names, an integer database code, a member and a property, a careless edit could easily pass the enum-backed member where the database code is expected, or the reverse.

I am choosing a plain rename over something larger. I could restructure the handler or change the member's name, but the member is probably used elsewhere in the class and from other files, so touching it widens the change for no gain. Renaming only the local to `dbFolderType` removes the shadowing and states that the value is the database code. Every member access stays exactly as written.

The edge cases are about not changing meaning. Every read and write of the local must move to the new name, including the reassignment to 0 or 5 and the -1 check. `this.folderType` in the `OnCreateFolder` call must stay untouched. The `AddNewFolder` call passes `isSubFolder` or 5 computed from `this.Foldertype` rather than the local, and that stays as it is. In the path loop, the `finally` block must release the renamed variable so the release pattern stays identical. It can run when the variable is still null if an exception comes before the assignment, so `ReleaseComFolder` probably tolerates null. That behaviour is unchanged either way.

The same clean-up runs through other files in this pass. Names like `temp_folder`, `rtInfo`, `s1`/`f1`/`b`, `rt`/`i` and `code` become `pickedFolder`, `childFolders`, `responseStream`/`fileStream`/`buffer`, `itemEntryIds`/`itemEntryId` and `attachment`. Each one is a local-only rename with no logic touched, so I keep every edit inside its method's scope.

A test should show that behaviour is identical. For a folder added under the news folder that is not yet in the database, the stored type code should be 0. Under clippings it should be 5. A type-5 folder dropped under news, and a non-5 folder dropped under clippings, should still be moved back. The moved flag and the update should still use the computed database type. The folder path produced for a nested folder should be the same as before the rename.